The SSO integration's state in LoginVM and CommonUtil is still named after "Campion": the processing flag, the stored user name, the error-visibility flag and the cached response data. This no longer matches the provider's name. The wanted outcome is for those members to carry the Garletix name consistently across the login flow, so the code reads correctly. Login behaviour stays exactly as it is.

In the embedded browser's navigation handler, when the URL contains "username=" and the local path contains "campionsso", the code clears LoginVM.Instance.processingCampionSSO twice. It copies CampionUserName into UserName and hides the Clever login screen. It sets CampionErrorvsibility and raises Campioncodefour2. It then takes the user name after the '=' from the URL, clears CampionUserName and moves focus to Password. LoginToCampion only forwards the code when CommonUtil._strCampionResponseData is empty. I am renaming the state members on LoginVM and CommonUtil to their Garletix names, and each reference here has to follow, or the project will not build.

I keep this purely a rename. The "campionsso" path check, the ComponentVisibilityManager.CampionLogInVisibility property, the Campioncodefour2 event and the OnCampionCodeReceived method keep their names for now. They are either part of the URL contract or are not among the state members I am renaming. The duplicated processing-flag reset stays as it is. The header panel constructor and the logout/reset paths in the main view also set processingCampionSSO, so they need the same rename. Other references probably exist and need a search. A test should confirm the SSO callback still fills UserName from the query and resets the processing flag.